The salary simulation screen (SimulacionSalarioViewModel) opens for any signed-in user. Nothing ties it to a user's permissions. Only users holding the "AccesoEstimacionCosteSalarial" access permission should be able to open it, the same way other restricted screens are gated.

Today SimulacionSalarioViewModel is a plain DXDockingScreen with no access attribute. Any user who can reach the menu can open it and run the gross-to-net simulation. Other screens, such as the new ActualizarDatosEjercicioViewModel, declare their permission with the AccessPermissionRestriction attribute from Ralrolio.Core.Presentation.Restricters. So the gap here is that this screen was never marked.

I'll follow that convention. I add the using for the restricters namespace and decorate the class with AccessPermissionRestriction("AccesoEstimacionCosteSalarial"). The alternative would be checking the permission by hand in the constructor or the service, but that would bypass whatever mechanism already reads the attribute. The permission name has to match the one defined in the permission catalogue, so that still needs a look; a typo would silently lock everyone out. A test should confirm that a user without the permission cannot open the screen and that one with it can.